Calling Add on a shared sort key such as SortOperation.Empty or SortOperation.OrdersSort changes that shared key for everyone after it. It also changes the database's own default sort condition. Adding to a preset sort should leave both the preset and the database default unchanged.

Today every preset on SortOperation is a static readonly field, built once. The private constructor stores the SortCondition it is given directly. readonly only fixes the reference, so Add on OrdersSort grows the one shared condition list, and that list is probably the same object as McDatabase.SortCondition.OrdersSort itself. Empty is shared the same way, so after a single Add it stops being empty. Copying the condition in the constructor alone would stop the database list from changing, but the presets would still be shared instances. So I also want each read of Empty and of the keyed presets to return a new instance. I am turning them into getters. The constructor clones the SortCondition, which relies on Clone giving an independent copy of the list, and I should check that. Callers reading them as fields still compile, but one might compare by reference, so that needs a look.

Extending the existing SharedSortKeys test should cover this. It will call Add on Empty, then check that Empty is still empty. It will call Add on OrdersSort, then check that the database's OrdersSort renders the same string as it did before.